The setup duration and the rate of a task on a machine ignore what the activity/resource screen says is imposed. Today any cadence or setup time typed for an activity on a resource overrides the machine's defaults, even when nothing is imposed. Technical elements also count as soon as their numbers are filled in, whatever imposition was chosen. The result is that switching a task to a machine can give durations the planner never asked for. The planning should follow the imposition type: no imposition means the machine's defaults, a single imposed value means that value, and technical-element impositions use their tables.

Right now `IndusTache_getDureeReglage` takes the task's own setup time if the resource is unchanged. Otherwise it looks up the activity row for the new resource. If `NUM_ELEMENT_TECHNIQUE_REGLAGE_1` is filled, it scans `ACTIVITE_RESSOURCE_REGLAGE` for a matching technical-element combination. If nothing matches, it falls back to the activity's `DUREE_REGLAGE`, then to the resource's `DUREE_REGLAGE`, then to 0. `f_Cadence` works the same way. It uses the activity's `CADENCE` whenever it is not null, applies the quantity tiers, and applies the technical-element coefficient whenever `NUM_ELEMENT_TECHNIQUE_PASSAGE_1` is filled. Neither function reads `TYPE_IMPOSITION_DUREE_REGLAGE` or `TYPE_IMPOSITION_CADENCE`. Yet those columns are what the user chooses in the activity/resource management, and `claAppGestionActiviteRessource` has constants for them. So values that are merely entered, or left over from an earlier imposition, silently win over the machine defaults.

The fix is to branch on the imposition type and not on which columns happen to be non-null. Checking nullness guesses at intent, and leftover element numbers or durations would keep misleading the calculation. For the setup time, a missing activity row counts as `cntTypeImpositionReglage_Aucune`. Otherwise I read the type with `f_Valeur`; I'm assuming a null type comes back as 0 and maps to "Aucune", which still needs a check. With `cntTypeImpositionReglage_Unique` I return the activity's duration if set. For any type at or above the first technical-element constant (oddly spelled `cntTypeImpositionReglage_Elemennt_Technique_1`), I scan the reglage table. The second element number is read only when the type is exactly the two-element constant. The `>=` comparisons rely on the element constants being ordered above "Unique" and "Aucune", which I should confirm in `claAppGestionActiviteRessource`. In every case where nothing is found, I fall through to the resource's own `DUREE_REGLAGE`, then 0. Under element impositions, the activity's single `DUREE_REGLAGE` is therefore no longer used as a fallback. That matches the new summary.

For the rate, a missing activity row or type "Aucune" returns the resource's `CADENCE_MOYENNE` (0 if null). Under any imposition, the base rate is the entered `CADENCE`. If that is null or not positive, I use the average, which covers an imposition chosen before a rate is typed. The tiers then apply as before. The coefficient lookup runs only for the element types, and the second element number again depends on the exact two-element constant.

Edge cases to consider. An activity row that exists but has a null imposition type must behave like "Aucune". A unique setup imposition with a null duration falls back to the machine. An element imposition whose element codes match no row also falls back to the machine. A zero or negative imposed rate must not lead to a division by zero further on.

Test fixtures that relied on the implicit behaviour have to set the types explicitly. The fixture in `TachesTests` and the DECOUPE/M2 row in `CalculPlanningTests` need `_Unique` for both cadence and setup, or their expectations change. There may be other callers or screens that assumed "value entered means imposed", and they probably need a look.

The test should pin down both directions. Moving from M1 to M2, where both values are imposed, must give 30 minutes of setup plus 120 minutes for 100 pieces at 50 per hour. Moving back to M1, the activity row holds 20 per hour and 99 minutes but imposes nothing. There the machine defaults of 100 per hour and 10 minutes must win, giving 10 + 60.